The report-export code in this view model uses local names that no longer say what they hold. In the history section, the pattern variables for the four history kinds are `err`, `err2`, `evt` and `evt2`, so it is hard to tell which is absolute and which is relative. In the group section, `propsHeaders` holds the counters table and `propsOutputs` holds the item table, and the alternation logic between them is easy to misread. Please rename these locals after what they hold. The exported output must stay exactly the same. The point is to make the code easier to review and maintain.

The history export tests each item against four generic view model shapes. The two error shapes are `DeviceErrorViewModel` with absolute or relative records, and the two event shapes are `DeviceEventViewModel` with absolute or relative records. Each branch binds a pattern variable, walks `.Items` to add rows through `AddHistoryItemTableRow`, and adds a single "-" row when the collection is empty. Each branch picks either `absoluteConverter` or `relativeConverter`, so the absolute/relative split is the meaningful difference between them. The names `err`/`err2` and `evt`/`evt2` hide that split behind a numeric suffix. I'll rename them `absoluteErrors`, `relativeErrors`, `absoluteEvents` and `relativeEvents` so each name matches the record type and the converter used in its branch. Each name is used only inside its own branch, so the rename is local.

The group export has a similar problem. It declares two `TTable` locals initialized with `default(TTable)` under a pragma that suppresses IDE0034. `propsHeaders` is set from `AddTotalCountersItemTable`, receives a header row and then the counter rows. `propsOutputs` is set from `AddItemTable` and is passed to `ProcessItem`. The comment already describes the rule: a subgroup ends any running item table, an item ends any running counters table, and consecutive runs of the same kind share one table. With names like "headers" and "outputs", the reader cannot map that comment onto the code. Renaming to `countersTable` and `itemTable` makes each null check and reset read the way the comment does.

I considered doing more, such as dropping the pragma in favour of `default`, or pulling the four near-identical history branches into a generic helper. A helper probably fights the type system here, because the errors use `StartTime` and the events use `Time`, and the row arguments likely differ per record type. Either of those changes would also turn a pure rename into a behavioural review. I'll keep this strictly to names. The pragma and `default(TTable)` stay as they are.

One edge case to check is shadowing. Inside the group loop there is already a pattern variable `ivm` and a lambda with `k`/`v`. The history section, which is a different method or block, already has a local `itemTable` from `AddHistoryItemTable`. I need to confirm that the new `itemTable` in the group section doesn't collide with a local or lambda parameter in an enclosing or nested scope. C# rejects such collisions at compile time, so a clean build settles it. It's the same for the four history names inside their `if`/`else if` chain: pattern variables in an else-if chain share the enclosing scope in some positions, so they must all be distinct, and they are.

Nothing outside these methods should need changing, since only locals are renamed. No public members, XAML bindings or other files refer to them. The comment inside the first history branch and the counters header comment still read correctly after the rename. The comment about `DisplayIndex` and the `ToDictionary` throw stays as it is.

For testing, the behaviour must be byte-identical. If an export test exists, it should produce a document from a group that alternates subgroups and items and confirm that the counters and item tables break at the same places as before. It should also cover each of the four history kinds, including the empty-history case that yields a single "-" row. Comparing output before and after the rename is the real check. Beyond that, a successful compile shows that no reference was missed.